The Yahtzee dice-bonus tests each repeat the same setup inline. Each one loads the game, turns on insta spins, sets four bonus symbols as landed, presses the cheat for the fifth, spins, and ticks until the bonus reaches the cup shake. Copying this block invites drift between tests and makes new dice-bonus scenarios tedious to add. I want one shared way to reach the start of the dice bonus, so each test only states the roll it cares about.

Right now YahtzeeFifthBonusSymbolStartsTheDiceBonusWhichPaysTheHeldDice and YahtzeeOnTheFirstRollPlaysTheBackToBackRound both open with the same six statements. They call Load<YahtzeeSlotGame>("Yahtzee"), set bInstaSpinsEnabled to true and numBonusSymbolsLanded to 4, press "Land Bonus Symbol", call m_Slot.Spin(), and call TickUntilBonus on YahtzeeIndexBonus.CHANCEY_SHAKE. Only after that do they differ, pressing "Yahtzee 4OAK" or "Yahtzee 5OAK" and running the spin. There is no functional bug here, only duplication that makes adding more dice-bonus cases error-prone.

I'll pull that prefix into a private helper in the test class. It returns the loaded YahtzeeSlotGame so each test can keep pressing cheats and reading the math model through it. A doc comment will say the game state it leaves behind: mid-bonus, waiting on the cup shake. I'm keeping the cheat for the roll outcome in each test rather than passing it as a parameter. The helper then means exactly "the dice bonus has started", and the roll each test checks stays visible where it is asserted. A parameterised version would also hide the difference between the tests inside a string argument.

The helper must do the steps in the same order as before. In particular numBonusSymbolsLanded has to be set before the "Land Bonus Symbol" cheat so the spin lands the fifth symbol. No test asserts anything about that setup part, so nothing is lost by moving it. Behaviour of both tests should stay identical, and they need to pass unchanged afterwards. If other tests in the class repeat this prefix, they probably should switch to the helper too, which still needs a look.